In the per-file copy loop, the DataSet that each file's rows are read into is named `dsTemp2`. That name sits right next to `dsTemp`, the accumulator, and is easy to mix up with it. It should get a name that says it holds one file's data, and behaviour should not change.

Inside the loop over the gardetra files, each file gets a fresh DataSet. `CopyDataWork` fills it for that file, and only when the result is `MappingWorkResult.HaveData` does `DatabaseAccess.AppendDataSet` merge it into `dsTemp`. The existing comment already says this. Still, `dsTemp2` against `dsTemp` reads like two copies of the same thing and hides which one collects and which one is per-file. I am renaming it to `dsFile`, which matches the comment and makes the direction of `AppendDataSet` plain. I am not reusing one DataSet across iterations, because the comment says `CopyDataWork` adds its rows as a new table, so each file needs its own.

This is part of a wider cleanup of numbered or unclear locals in other files (`dtUpdate2`, `toTypeMap2`, `bodyText2`, `trustedOrigin_1`, `templekinLin`). Only the two uses in this loop need updating. No test should change. The existing coverage of the HaveData append path should still pass as it is.